Saving an Advertisement whose Id comes from the middleware can go wrong today, because the model does not say that the key is caller-assigned. The database or EF may treat it as generated. Advertisements should be stored under exactly the Id the middleware supplies.

The model builder keys Advertisement on Id and marks it required. A comment says callers assign the Id, but the configuration never tells EF that. By convention EF probably treats a single integer-like key named Id as an identity column. On insert that would drop our value or have the database generate one. Then the advert no longer carries the middleware's Id, and anything that matches on it later would miss. The fix is to add HasDatabaseGeneratedOption(None) to the same fluent chain on Id, so the model matches the comment. I am choosing this over a data annotation on the entity because all the other mapping for this entity already lives here in the fluent configuration.

Changing the generated option probably alters the schema, so a migration likely needs to follow. That still needs checking against the current database, since dropping identity on an existing key can be awkward. A test should insert an Advertisement with a chosen Id and read it back under that same Id. It should also confirm that two adverts with distinct explicit Ids both persist. Those adverts can be saved before any DataFile exists, because that relation is optional.